The construction-parameter wrapper classes, such as OcaStringSensorConstructionParameters, expose raw native struct types in their public and protected surface: the native-pointer constructor, the op_Implicit accessor and the explicit conversion operator. Consumers of the managed assembly should not have to reference the global native struct types. The classes are marked [Serializable] and should also be able to take part in serialization, so they need the standard serialization constructor that forwards to the base class.

Right now the class has a protected constructor that takes a global::OcaStringSensorConstructionParameters* and copies it into memory allocated with NativeModule.@new. It also has a public op_Implicit that returns the held Native pointer without copying, and a public explicit operator from that same native pointer type. These members put a native struct type into the public or subclass-visible API. The class is [Serializable], but it has no (SerializationInfo, StreamingContext) constructor. I am adding one that only chains to the base; this assumes OcaBasicSensorConstructionParameters already provides that constructor, which I still need to confirm.

I make the native constructor private protected, so only this class and derived types in this assembly can reach it. I make op_Implicit internal. The explicit operator has to stay public so that callers can still convert from a pointer, so I change its parameter to void* and cast it to the native type inside. This keeps the copy-on-cast behaviour the doc comment describes, because every cast still builds a new independent copy. It also hides the struct type. A caller who passes the wrong kind of pointer gets no compile-time check. I accept that. The same pattern has to be applied across the sibling classes, for example Int8, Dynamics, DelayExtended, MediaClock and DynamicsCurve. Tests should pin down three things: a cast from void* still produces an independent copy, serialization round-trips through the new constructor, and the public surface no longer references native types.